Several test classes each carry their own copies of small helpers: writing a text file under the app root, setting the camera picture, and tapping at a world position. This test repeats that plumbing inline. The duplication should be consolidated so every test shares one behaviour and stays short.

Right now this test builds the book's others directory by hand with Path.Combine, Directory.CreateDirectory and File.WriteAllText before writing config.xml. It then projects the video12 button through Camera.main.WorldToScreenPoint and formats a tap command through Run. Other test classes have their own Text, See and Tap helpers that do the same work with slight differences. One See sets the picture without stepping. Another Tap returns nothing. I want one set in the shared test base. WriteText creates the directory and returns the path. See takes optional frames. Tap formats with the invariant culture and returns the screen point, because callers like this one still use the point to check the click.

For this file, that means calling WriteText with the relative path "book/others/config.xml" and replacing the projection-plus-Run pair with Tap. The returned point stays assigned to point, since the later assertions on MsgBtnClick probably compare coordinates. One difference needs a look: Tap goes through Commands.Run with Host, not through this class's Run. I should check that they behave the same. The test should still assert a single MsgBtnClick with action id 12 and an empty url.